Adding a contact whose account is registered but has never logged in is treated as if that account were online at the connection it registered from. The adder should get the account back as an offline contact. The registering connection should get nothing, and nothing should change on the new account's side.

Registration currently stores the registering client's endpoint on the user, and the existing register test asserts that it is non-null. The add-contact path probably decides "online" from that stored endpoint. So an account that only registered looks reachable, and the server pushes an MAddContactResult back to the socket that sent MRegister. It may also record friendship state for the new account as if it had accepted. I'd rather fix the cause than special-case add-contact. An account should have no endpoint until it logs in, and the register test should expect null. Anything that reads IPEndPoint then needs a look to confirm that null means offline.

The test should register one account on a client that never logs in, and register and log in a second. The adder should get exactly that account back in ContactAccountIDs. The first client should receive no MAddContactResult. TCoupleRelation.GetRUsers for the new account with Friend should stay empty.